The debug-JavaScript toggle (the "DebugJs" query-string switch, remembered in the session) only works when the script component was initialised with an HttpContext. When it was not, reading the request fails. It should fall back to the current request, so the toggle works either way.

When the EnableDebugJs configuration switch is off, the code reads "DebugJs" from context.Request.QueryString, and the session flag that persists the choice presumably comes from the same field. That field is only set through Init(HttpContext). If the component is used without that call, context is null. Dereferencing it then throws instead of simply reading the query string. The comment already says this branch depends on Init(HttpContext), which documents the limitation rather than fixing it.

I'll keep a supplied context as the first choice, since a caller who passes one presumably has a reason to. I'll fall back to HttpContext.Current only when the field is null. A local variable that shadows the field does this without rewriting the uses further down, though how the session is reached there still needs a look. Outside a request both are null, so it still fails. I'll update the comment to say this. A test should cover three cases: no Init, which now works; a supplied context, which still wins; and "DebugJs=0".